When a migration in the file sync page ends, the closing message does not reliably stay on screen. A cancel or a failure can leave the last progress text (such as a file being copied) in place of "迁移已取消" or the failure reason, because progress updates still arriving replace the status afterwards. The final state should always show why the migration stopped: completed, cancelled, or failed with its message. The start button should also re-enable only after that.

Today StartMigration hands SyncAsync a Progress<SyncProgress> whose callback replaces Status with each new snapshot. When SyncAsync returns or throws, the code writes "迁移完成", "迁移已取消" or "迁移失败：…" straight into Status.CurrentOperation, then clears IsMigrationActive in a finally block. Progress<T> posts its callbacks to the captured context, which here is the UI thread. So reports made just before the end are probably still queued when the closing text is written. When they run they swap in a fresh SyncProgress and the message is lost. The existing comment says the callback runs on the UI thread, but it misses that those calls are queued, not immediate.

My plan is to compute the closing text into a local result in the try and catch branches only. After that I await an empty Dispatcher.UIThread.InvokeAsync at Background priority so the queued progress posts run first, and then I set Status.CurrentOperation and clear IsMigrationActive. Making the reporter synchronous would mean changing how the sync code reports progress, and draining the queue needs no such change. IsMigrationActive moves out of the finally so CanStartMigration flips only after the message is final. A finally block can hold an await since C# 6, but every exception is already caught, so moving the code out of it is fine. A test should cover two things: a failure with no target address must end on "迁移失败：目标地址不能为空…" and be inactive, and a cancel must end exactly on "迁移已取消" with the start command available again.